Several test helpers that need the chart window each repeat the same steps: show the main window, pick a chart in its list and open the chart window on it. Tests that seed their own chart data should get the window from one shared place, so the steps cannot drift apart.

Right now the chart-window helper only opens the window as part of seeding its own sample charts, such as 'New York chart' and 'Pisces chart'. Right after seeding, it shows frmAstroMain, pumps, selects the requested row in RadListViewAstroCharts, calls DoSelectedRow, shows frmAstroChart, pumps and returns the form. The aspect-results helper inserts a single "Alpha" chart, closes the main window and clears astroFinance.InstanceOfAstroMain. It then copies those same show, select and open steps, using Rows[0], and it also builds its own SQLite command by hand.

I want to split the seeding method. It will keep inserting its data and then hand off to a separate Show(int chart) that works against the database as it stands. The other helper can then call Show(0) after its own insert instead of copying the steps, and its raw command should go through the shared Execute. Its Close should use the shared close and then clear InstanceOfAstroMain. I still need to check that the shared close disposes every window except the main one and closes frmAstroMain, as the local version did. Show reads MyProject.Forms.frmAstroMain again each time, so a main window that was closed first comes back as a new one. A test should confirm that Show(0) returns a chart window on the "Alpha" row.